Two MCP tool behaviours have no test coverage. The first is a masking region whose boundary is closed by repeating its first point at the end. That boundary should be accepted as the same loop rather than rejected. The second is the Delete action of manage_revisions when it is given the id of a non-revision element such as a wall. It should report "Revision not found" and leave that element untouched. Both should be locked down so regressions are caught.

The views test already builds a loop and checks that create_filled_region and create_masking_region succeed, producing one ordinary and one masking region. It does not try a loop whose last point repeats the first. Callers often pass boundaries that way, and if the tool builds a segment from every consecutive pair it would produce a zero-length closing edge and fail. I still need to confirm in the handler that a duplicated trailing point is dropped or tolerated. Either way, I want a test asserting success for loop.Append(loop[0]). I place it after the IsMasking sequence check so that assertion still sees only two regions.

For revisions, the test covers Issue with a bogus id, which returns "Revision not found". Delete is riskier. If it calls doc.Delete on any id without checking that the element is a Revision, it would remove whatever the caller names. The test passes wall.Id.Value to Delete and expects both the same "Revision not found" message and that doc.GetElement(wall.Id) is still non-null. Pinning both the message and the survival of the wall covers the type check and the absence of side effects. If the handler fails either test, I fix it there.